The test-mode provider server forgets everything when it stops. After a restart, a token the app has kept stops working, its refresh token is refused, and the VPN user picked last is no longer marked as chosen, so the app falls back to the chooser. That makes restarts during development and testing feel like a sign-out. Sessions, refresh tokens and the chosen VPN user should survive a restart when the server is given a place to keep them. After sign-in, the browser should also be left on a page from the server rather than being sent straight on to the app's local listener.

Right now `StartServer` builds the host with a random local port, test mode and quiet logging, and nothing more. `SignIn` opens the sign-in flow, takes the `redirect_uri` from the sign-in page's query, and posts the e-mail to `/oauth/authorize`. The `HttpClient` follows the resulting redirect to the app's listener, which is how the code reaches `AuthTokenHelper`. The existing refresh test backdates a kept token, calls the profile, and expects the e-mail to come back.

The cause is that the server probably holds its sessions, refresh tokens and per-user VPN choice only in memory. The test never restarts the server, so this has gone unnoticed. Across a restart the app's cached token is unknown to the new server, and the user has to sign in and choose a VPN user again. I want the server to read and write that state to a file whose location is passed at start. From the tests I point it into `ApiSettings.DataFolder`, next to the app's own cached data, so it probably gets cleaned up with that folder between runs. I prefer a file path passed as an argument over a fixed location because it keeps test runs apart and leaves the test-mode default alone when no path is given. That last part still needs checking on the server side.

The sign-in flow changes as well. Instead of a redirect, `/oauth/authorize` answers with a page, and the listener address sits in that page as an image source. A real browser then stays on a page from the server, and it hands the code to the app when it loads the image. The test's "browser" has to follow that: read the body, pull out the `img src` and load it. The value has to be HTML-decoded first, because the query's ampersands come encoded in the markup. Without the decode, the listener would get a broken query and `received` would time out after its 10 seconds.

There are a few edge cases. The sessions file does not exist on the very first start, and the server has to treat that as empty state, not as an error. The first server must be fully disposed before the second one starts, and `await using` takes care of that. Each start gets a fresh port and `ApiSettings.BaseUrl` is reset, so the persisted tokens must not depend on the address.

The new test signs in as sam and asks for the key of `sam_office`, which should record it as the chosen VPN user. It then restarts the server and clears the in-memory token so the cached one is loaded from disk. After that it checks four things. Exactly one VPN user is selected, and it is `sam_office`. `GetAuthToken` returns the same token, so no refresh was forced. When the kept token is backdated by `ExpiresIn`, the refresh against the restarted server still works and the profile comes back. And the refreshed token differs from the kept one.

The existing refresh test already asserts that the token actually changes after the refresh, so a server that quietly accepts an expired token cannot pass it.